Several admin API controller actions declare a local, give it a throwaway initial value (for example an empty OperResultValueResponse or a zero warehouse id), and overwrite it a few lines later. This is noise that misleads readers and allocates needlessly. The locals should be declared where they are first assigned. Behaviour must stay the same.

In the stock-out collect-boxes action, `response` is created as a new OperResultValueResponse early in the method. Nothing reads it until it is overwritten by the result of `localExpress.OperActionStockOutCollectBoxes(id, req.ExpressNo, optionValue, req.Language)`, which is then returned. So the first object is built and thrown away. The same thing happens in the check-info action, where the return of `OperActionStockOutCheckInfo` overwrites the placeholder. The load-car action has a similar case: `warehouseId` is set to 0 and then immediately overwritten with `WorkingWarehouseId.Value`.

I'll join each declaration to its real assignment. I won't keep the early declaration and drop only the initializer. Declaring at the point of use narrows the scope and shows the value has exactly one source. The returned object and the exception paths stay the same, and `.Value` throws just as it did before. These are pure refactors, so the existing controller behaviour tests are enough. I'll check that each method still compiles and returns the service result unchanged.